Unsigned bit fields unpacked from scenery records, such as the geopol vertex count and type, and in another record type the runway designator, are read through casts to and from uint. This is noisy and easy to get wrong. These fields should be read through a single clear unsigned-to-int helper, with the same decoded values.

Right now the geopol reader takes the 16-bit word at offset 6 and unpacks bits 0..13 for the vertex count and bits 14..15 for the type. It does this by casting the ushort to uint, calling BitMath.Unpack, and casting the result back to int for vertexCount. geopolType stays a uint. The airport runway reader does the same uint round trip for the designator bits 4..6. The casts are only there to pick the unsigned overload, and the comments have to say so. Bits2Int states that intent directly and hands back an int, so geopolType can become an int. The shift by 6 and the cast to GeopolType then work the same way as before, and 0x80 still maps to BOUNDARY.

Edge cases: bit 13 of the vertex count and bit 6 of the designator must not be sign-extended. If they were, WATER (4) or a large vertex count would come out negative. A test should pin down two things. A flags word with every bit set should give the maximum unsigned vertex count and geopol type 3. A designator value of 4 should decode to WATER. Both comments are updated to name Bits2Int.